When the PLC starts or stops reporting itself as enabled, subscribers to the PLC state never hear about it. This differs from the request flag Enabled, which does notify. The teach view, and anything else that watches enable state, stays stale, for example after reconnecting to a PLC that comes up disabled. Reported-enable changes should notify like the other state flags do.

Right now IsEnabled is an auto-property with an internal setter. Whatever updates it from PLC messages just overwrites the value, and DataChangedEvent never fires. Enabled, IsMoving and the other flags each have a backing field and a setter that raise an event. So a UI that listens for PropertyEnabled only notices the request flag changing, never what the PLC reports. I'll give IsEnabled its own backing field, _isEnabled, and use the same setter pattern as the other flags: return early when the value hasn't changed, otherwise store it and raise DataChangeType.PropertyEnabled.

I'm reusing PropertyEnabled rather than adding a new change type. Listeners that already care about enable state then pick this up without any change. The equality guard keeps repeated identical reports from flooding subscribers. A test should enable the PLC, wait for IsEnabled with the request withdrawn, then disconnect and reconnect to a PLC that starts disabled. It should assert that PropertyEnabled fires and that IsEnabled reads false.